The wave stock-up for this mode has no single, consistent way to read the wave's order lines still waiting for stock-up, or the owner's stock-ups that are not yet completed. It should select both the same way the SKU stock-up strategy does. Otherwise the modes can disagree on what still needs stocking up and what is already reserved for picking.

This strategy already has a repo, the Owner, and an invalidStatus set of order statuses. According to the doc comment, that set covers cancelled, closed, allocated, picked and shipped orders. Stockup() starts from Owner, but the class has no shared query for the wave's open lines or for uncompleted stock-ups. I am adding two small private readers. The first takes v_shipping_detail_list rows for the wave whose ORDER_STATUS_SC is not in invalidStatus, whose IS_MANUAL_STOCKUP is "N", and whose ORIGINAL_QTY is strictly greater than STOCKUP_QTY. The second takes shipping_stockup_detail rows for the owner and the given SKUs that have STOCKUP_STATUS_SC 10 or 20 and a positive STOCKUP_QTY minus PICKED_QTY. I copy Owner.OWNER_ID into a local first, so the expression compares against a plain value rather than a property. I keep both readers private and inside this class rather than reaching into the SKU strategy, because that strategy reads through its own view.

Edge cases are the strict comparisons. A fully stocked line with ORIGINAL_QTY equal to STOCKUP_QTY drops out, and so does a stock-up with nothing left to pick. Tests should show that cancelled orders, manual stock-up lines, fully stocked lines, and other owners' stock-ups are excluded, and that stock-ups in statuses other than 10 and 20 are ignored. The places in Stockup() that should use these readers still need a look.